The saved reports shipped in db/mr_element.sql have almost no end-to-end coverage. Only one test loads that file, and it does so inline. Nothing checks that a stored report definition still produces the right figures when it is opened the way the application's jobs open it: read from mr_report by its export uid, with the job's filter applied as basic filters. I want tests for two real saved reports. One is the instalments-of-the-day listing. The other is the mailing return by postal code. Loading and schema changes can silently break these, so their totals and per-postal-code rates should be pinned.

The test class has one test that needs the contents of db/mr_element.sql: the stock detailed by size rank. It reads the file next to BaseRapports.SchemaFile() and runs it as SQL. It then grants every element whose no_mr_element is a multiple of 16384 to profile "1" by inserting into mr_element_right. That test then builds its report by hand, adding an EMEditionLevel by uid. No test opens a report that is already stored in mr_report, which is how the jobs consume them. The saved definitions could drift from the bricks and nothing here would notice.

I want two more tests that need the same file. Copying the load-and-grant lines into each would be wasteful. If the fixture is shared, running the script twice would probably fail on duplicate keys, or double the rights. So I'll pull the loading into a static helper. It first checks `SELECT COUNT(*) FROM mr_element WHERE original = 1` and returns early if rows exist, so repeated calls are harmless whatever the fixture lifetime. I'm assuming the script marks its rows with original = 1. That still needs a look. If it doesn't, the guard never trips and the double-load problem comes back. The existing size-grid test then just calls the helper.

A second helper opens a saved report the way 029's ReportBuilder does. It creates a ManagedReport with the base's pool and user. It deserializes xml_def from mr_report by uid_export into Parametres through SerializableXml<EMEdition>.LoadFromXMLWithError. It runs LoadReport with a ProgressTraitment whose steps come from ManagedReport.StepsCompute in French. Finally it invalidates the given FilterComponent and sets its XMLFilter as EditionBasicFilters. The order matters. The basic filters must be set after loading, or the loaded definition would overwrite them. The uid goes into the SQL by concatenation. That is acceptable because these are fixed literals in tests.

For 045's instalment listing, the job filters FROM entech on the current day. I'll insert one supplier and two invoices. One is dated today and one 40 days back. The instalments are 180 and 120 on today's invoice and 99 on the old one. The DateFilter on Date.EntEch gets DateMode CurrentDay. The main total of the first column must be exactly 300, which shows the old invoice's 99 is excluded. Dates come from current_date, so the test doesn't age.

For 069's mailing return, the filter is FROM _view_d_entmail_achat, with the Mailing filter excluding everything except campaign 1. The data has three members across postal codes 59000 (two members) and 75001 (one). All three are mailed by campaign 1, dispatched 2024-03-01. Member 3 is also in campaign 2, which must be ignored. Member 1 buys 2×80 after the dispatch and member 3 buys 45.5 after it. Member 2's purchase is on 2024-02-20, before the dispatch, so it must not count. At level 2, keyed by postal code, the first three columns for 59000 should read 2 mailed, 1 buyer and rate 0.5. For 75001 they should read 1, 1, 1. I compare as decimals via Convert.ToDecimal, since the rate column's type may differ.

The fifth column's main total should be 125.5. That figure is the sum of the two unit prices, 80 and 45.5, and does not multiply by quantity. I'm pinning that as the report currently defines it rather than assuming revenue semantics. The column indexes come from the saved definition's order, which I'll confirm against the XML before relying on Colonne(R, i).